ErgoWatch PRO tells me when my posture is off, but it never tells me what good posture actually looks like. I want a short guide inside the app, in both Spanish and English like the rest of the interface, covering the screen position, the distance from it, and how to hold the head, shoulders, back and feet. Without it, the posture score and the alerts are hard to act on. Also, the Ergo Coach status line says speech recognition is available when what is really available is the Windows voice, so that wording needs fixing.

The localization table in LocalizationService maps each key to a Spanish and English pair. There are sections for the guided break, the tray and the Ergo query messages, but nothing that describes correct posture. So whatever window shows a posture guide has no text to display. The entry ErgoCoachSpeechAvailable reads "Reconocimiento de voz disponible" / "Speech recognition available". That describes the wrong capability. The status is meant to say that the Windows voice is available, so I am rewording both languages to "Voz de Windows disponible" / "Windows voice available". The key name stays the same, so existing callers keep working.

For the guide I am adding one title key and one key per body area: PostureGuideScreen, PostureGuideDistance, PostureGuideHead, PostureGuideShoulders, PostureGuideBack and PostureGuideFeet. Each one gets its own Spanish/English tuple, grouped under a "Posture guide" comment at the end of the dictionary. I prefer separate keys to one long block of text, because the view can then lay each item out as its own line or card and reorder them without editing translations. The distance item points back to the distance set during calibration, so the advice matches what the app already measures instead of giving an unrelated figure. The wording stays qualitative, for example "about 90 degrees" for the elbows, so it holds for any desk setup.

The guide window or panel that shows these strings is a separate piece of work. It probably needs a menu entry or button and its own title. I still need to check how LocalizationService resolves the current language and what it returns for a missing key. A test should check that every new key resolves in both languages to non-empty text. It should also check that ErgoCoachSpeechAvailable returns the new Windows voice wording.